In PackTwoPricesProvider, the constants for the discount JSON keys are named just Discount and DiscountPrice, unlike the other key constants, which end in "Key". These names read like values, not lookup keys, so the naming should be made consistent and clear without changing any behaviour.

PackTwoPricesProvider looks up prices in its JSON through private string constants. UnlimitedPriceKey and OneYearPriceKey say what they are, but the two discount constants are called Discount and DiscountPrice. Inside GetDiscountPrice and GetDiscount, a call like GetValue(DiscountPrice, 10.99) reads as if it passes a price rather than the name of a field. I want to rename them to DiscountKey and DiscountPriceKey so all four constants follow one pattern. The string values "Discount" and "DiscountPrice" stay exactly as they are, so the JSON contract doesn't change. The defaults of 10.99 and 45, and the truncating int cast in GetDiscount, also stay the same.

The constants are private, so only the two getters need updating. Nearby tidying in other files fits the same spirit: a redundant using of the file's own namespace, and a local renamed to base64SessionGuid because it holds the session GUID. A test should check that both getters return the configured values when the keys are present and fall back to 10.99 and 45 when they are missing.